Equality on PostEmergencyContactResponse is currently one-directional. A response whose results are a subset of another's compares equal to it, but the reverse comparison does not, so equality is not symmetric. The hash code also fails to agree with equality. Equality should be symmetric and order-insensitive, and the hash should be consistent with it, so that these responses behave correctly in dictionaries, sets and test assertions.

Right now Equals(PostEmergencyContactResponse) treats a null Results as empty and only checks that every item in this instance's Results is contained in the other's. So a.Equals(b) can be true while b.Equals(a) is false. GetHashCode returns Results.GetHashCode(), which is reference-based for a collection, and it throws when Results is null. Two equal instances therefore almost never hash the same. I'm making containment run both ways, so equality becomes set equality: order and counts are ignored, which matches the existing comment's intent that counts are not compared.

The hash has to be just as insensitive. I take Distinct over Results (null treated as empty) and XOR the element hashes, with null elements contributing 0, so that duplicates and ordering do not change the value. Tests should cover symmetry when one instance has extra items, equality under different orderings and duplicates, null versus empty Results, and equal hashes for equal instances.